Loading the inspection-assets grid with a filter criteria has no visible effect: the grid reverts to assets for the remembered category and id. Refreshing while it shows one inspection's assets also swaps in the category list. The grid should keep showing what was loaded.

The criteria overload of LoadInspectionsAssets builds an XPCollection in a new UnitOfWork and then calls RefreshDataSource. That method ignores the collection and always calls LoadInspectionsAssets(_assetCategory, _assetUniqueId), so the filtered result is replaced immediately. The doc comment even admits this. The same refresh path also throws away an inspection's asset list whenever the grid is showing _currentInspection.Assets, so refreshing silently changes which rows appear.

I'll have the criteria overload bind _xpCollection straight to gridControl.DataSource instead of going through RefreshDataSource. Then RefreshDataSource cannot undo it, and I avoid adding more remembered state. In RefreshDataSource, when _currentInspection is not null and _xpCollection is the same reference as its Assets, I'll call the inspection overload, which probably rebinds to that inspection. Otherwise it keeps rebuilding from category and id. The reference comparison depends on that overload assigning Assets to _xpCollection, and that still needs a check. Tests should confirm that a criteria load shows only the matching rows, and that a refresh after loading an inspection still shows that inspection's assets. Both doc comments need to change to match.